The printer receipt test spells out the issue timestamp twice: once in the `Doc` builder that produces the receipt document, and again inside the expected "التاريخ:" text the test asserts. The two copies can drift apart, and a change to one would make the test fail, or pass for the wrong reason. I want the test to define the issue time once so the document and the expected output cannot disagree. The test's behaviour stays the same.

Today the `Doc` helper sets `IssuedAt` to a literal UTC `DateTime` (2026-01-02 03:04). The receipt test then builds a second, identical literal and calls `ToLocalTime()` on it to format the expected "التاريخ:" line as yyyy-MM-dd HH:mm. The values match only because someone typed them twice. I want one static readonly field, `IssuedUtc`, holding that UTC instant. `Doc` will assign it, and the assertion will format `IssuedUtc.ToLocalTime()`. A named helper method or a computed expected string would also work, but a single field is the smallest change and keeps the interpolation readable where it sits.

Keeping `DateTimeKind.Utc` on the shared value matters. The expected string calls `ToLocalTime()`, and the assertion passes only if the printer does the same UTC-to-local conversion when it renders `IssuedAt`. That keeps the test independent of the machine's time zone. A field whose Kind was Local would make `ToLocalTime()` treat the value as local and not shift it at all. Nothing in the production code changes. The byte-prefix check, the other expected text parts, and the QR GS ( k assertion stay as they are. The test should still pin down that the rendered date equals the local-time format of exactly the instant that was put into the document.